The carousel tests repeat the same setup in several places. Three tests each build a row of 100-wide items, initialise it, add numbered items and step a frame. The test that activates the template and music carousels redirects the console by hand and searches the whole log for the word "Exception". A similar log check already exists in the template tests, so the two suites judge a failing frame differently. The carousel tests should read as the behaviour they check, with shared setup stated once. They should also report errors the same way as the template tests, so failures are spotted and read consistently.

Three tests in CarouselTests share the same setup: ScrollToItemTakesTheNormalizedDistanceInSeconds, OneItemStopsAtTheStart and ALaterTapOrAPressTakesOverARunningSnap. Each calls Build(100, 100), then Init. It adds items whose "order" entry is the loop index, five items in two tests and one in the other, and then calls Engine.Step. I want a small static Filled(count) next to Build that does exactly this and returns the row. The single-item test used the literal "0", which is what i.ToString() gives for i = 0, so it still sees the same dictionary.

The activation test swaps Console.Out for a StringWriter and restores it in a finally block. It then asserts that "Exception" does not appear anywhere in the log. TemplateTests already has a private static Errors(Action) that does the same capture and restore. Errors splits the log on '\n' and keeps only the lines that start with "Error:" or "Exception:". I can copy that body into CarouselTests, or move it up into AppTest as a protected static helper. I'm choosing the base class, so there is one definition and TemplateTests can drop its private copy. The base class is declared IDisposable, so it probably already imports System, but I still need to check that it has System.IO for StringWriter and System.Linq for Where and ToList. To keep the return type unambiguous there, I'll spell it System.Collections.Generic.List<string>.

This is not a pure refactor of the assertion, and I should say so. The old check failed on the substring "Exception" anywhere in the output. Assert.Empty(Errors(...)) fails on any line that begins with "Error:", so errors that were ignored before now count. It no longer fails on "Exception" appearing mid-line. That matches what the template tests already accept as a failure signal, which is the consistency I'm after. If the carousels log "Error:" lines during activation today, this test will start failing. I'll treat that as something to look into, not as a reason to keep the looser check. When it does fail, xunit shows the non-empty list, so the offending lines appear in the message.

With the console handling and the StringWriter and TextWriter types gone from CarouselTests, its using System and using System.IO have nothing left to serve, so I'll remove them. System.Collections.Generic stays because of the dictionaries, and System.Linq stays since it is probably still used elsewhere in the file. The tests themselves should keep checking what they did before: the half-second snap to item 2, a zero stop for a single item, and a tap or press taking over a running snap. Activation now has to produce no error or exception lines.